The value converter in the Unidanfe adapter stores each TryParse result in a local `result` variable and then checks it on the next line. This happens for bool, int, TimeSpan and DateTime. The detour makes the conversion branches noisier than they need to be. The wanted outcome is simpler, more uniform code that behaves exactly as it does now.

Today each parse branch has the same two-step shape: `var result = X.TryParse(value.ToString(), out var v);` and then `if (!result) return null;`. The branches are boolean, int, TimeSpan and DateTime. The `result` local is never used again, so it only adds a line and a name that several branches repeat. Putting the TryParse call directly inside the `if` condition says the same thing: if parsing fails, return null, otherwise continue with the out variable. The out variable stays in scope after the `if`, so the code that follows, which uses `booleanValue`, `intValue`, `timeSpan` and `dateTime`, can stay as it is. The surrounding try/catch and the existing comments about ToString throwing and about culture-dependent DateTime parsing also stay.

This is a pure refactor, so I won't touch behaviour. DateTime still parses with the current culture, and the null returns on failure are kept. I'll check that no other branch later reads a `result` variable that this change would drop. Other branches in the file probably follow the same pattern and can be folded the same way. The existing tests should pass unchanged. Useful cases to pin down are: a non-parsable string returns null, and a valid string returns the parsed value, for each of the four types.